The private counter in PointerInputInstructionPainter that tracks hotspot activations is misspelled as "hostpot". It reads like a typo every time someone works on the button-instruction phase logic. It also makes searching for "hotspot" miss it. Please correct the field's spelling throughout the class so the name matches what it counts. Behaviour must stay exactly as it is.

The field m_hostpotActivationCount is an int that is reset to 0 in the constructor. The card viewer listener's targetChanged increments it when the painter is in BUTTON_INSTRUCTIONS and the source is in transition. The phase logic reads it and moves to INTERMISSION once the count is greater than 2, which the nearby comment describes as the third hotspot transition. The only thing wrong is the transposed letters in the name. That hurts readability and grep-ability, since the comment itself says "hotspot".

I'm doing a plain rename to m_hotspotActivationCount at every use. That covers the declaration, the constructor reset, the comparison against 2, and the increment in the nested listener, which reaches the field through m_owner. The field is private, so outside code can't refer to it. The nested listener is the only other accessor I know of, though a quick project search is worth doing to be sure nothing else mentions the old name. No logic changes: the threshold and reset stay as they are. Existing behaviour tests around the phase transition, if any, should pass unchanged. The main check is that the class still compiles with no stray reference to the old spelling.